The racing scripts name their fields after the class prefix: `RACING_Racer`, `RACING_RacerToFollow`, `RACING_RacerScale`, plus a method `SetActiveRACING_Racer`. These read like type names and clash with the C# camelCase field style. They should get plain descriptive names so the code is easier to read and maintain.

In `RACING_UIHorseFollow` the public GameObject field is named `RACING_Racer`, the same as the `RACING_Racer` class. The coroutine then reads `RACING_Racer.transform.position`, which looks like a static access on the type. The same prefix shows up in `RACING_UIRacerFollow`, the two follower scripts (`RACING_RacerToFollow`), the private scale float in `RACING_Horse` and `RACING_Racer`, and `SetActiveRACING_Racer`. It looks like a blanket prefix rename that also hit member names. I'm renaming each member to what it means: `racer`, `racerToFollow`, `racerScale`, `SetActiveRacer`. I'm leaving the class names alone.

The catch is serialization. Unity stores public field values by name, so any racer references already wired in the inspector on prefabs or scenes will be lost. Adding `FormerlySerializedAs` would keep them. The scene builder in `Scenes` assigns `marker.racer` and `racerToFollow` in code, and I'll update those. Callers of `SetActiveRacer` and anything else using the old names probably still need a look. I'll check that it compiles and that the labels still follow their racers.